When the workflow service refuses a batch, for example on closing a batch whose empty added document lacks a required index field, the station gets no readable error and loses the server's message. It should surface the server's own text in a FaultException, as the other services do.

The lazy client getter builds a WorkflowServiceClient whenever the cached one is null, faulted or closed, and hands it back as it is. The server puts a dictionary in its fault detail. Under Mono, a fault's detail is only read as a fault type that the operation declares, and otherwise it is read as an ExceptionDetail. So the workflow's refusals do not come through with the server's message. The Connection's proxies already handle this, probably by declaring the dictionary fault on each operation, and I want the workflow client to behave the same way.

I could change the service contract or the generated client. But following Connection's approach keeps things consistent and stays local. Right after creating the client, I loop over m_client.Endpoint.Contract.Operations and add a FaultDescription with the addressing soap fault action and DetailType IDictionary. I still need to check whether the contract description is shared between client instances, since that would add the fault again on each reconnect. A server test should close a batch so that validation fails, then assert that the FaultException's Message is "Index validation failed.".